When the insured client is built for the offer parameters, the deskwork allocation and education level are passed as bare integers cast to enums. Nobody can tell which values 4 and 2 stand for. Readers should be able to see the intended values directly, and the code should keep working if the enum numbering ever changes.

Right now the call that builds `insured` passes `(Contact_Enums.DeskworkAllocation)4` and `(Contact_Enums.EducationLevels)2` next to values taken from `Kunde.getPerson(vipa)`, with a trailing 67. The casts compile, but they hide the meaning. They also depend on the underlying numbers staying fixed, and a cast from an integer never fails even when no member has that value. I plan to use the named members instead: `DeskworkAllocation.Allocation75To100` and `EducationLevels.OccupationalTraining`. Before I switch, I need to confirm in the enum definitions that these really map to 4 and 2, so that behaviour does not change.

Moving these values to a shared constant or a config setting would be more than this needs. The call already hardcodes the 67. Using the named members keeps the change to the same two lines. Nothing else has to change. A test that builds the offer parameters should check that the client's allocation and education level equal those named members.